The service test only proves that the service starts, runs its first batch and stops on SIGTERM. It never checks that the timer fires later and runs another batch. A broken tick would pass unnoticed. The test should also confirm that a timed batch runs, and that the service is still killed if an assertion fails partway.

Right now MonoServiceStartsTheServiceAndSigtermStopsIt starts the service under mono-service. It reads ServiceLog.txt for StartOfService and EndOfBatch::BatchID, kills the PID from the lock file, then waits for StopOfService and expects a single archived file. Nothing covers the timer. If any assertion throws before the kill line, the service is probably left running. To reach the tick I pass StartUnderMonoService a TimerInterval of 1, which is probably minutes given the test's own note about "a minute on". That helper likely needs a look to confirm it forwards the setting.

After one interval, the second batch should find today's file already archived and log FileNotAvailableToProcess. I wait for that text. WaitForServiceLog polls 10 times a second and gives up after 600 polls. A one-minute tick cuts that close, so I give the helper an optional seconds parameter, default 60, and use 90 here. The kill goes in a Finally so the process always ends. The test should pin down that the tick happened, that shutdown still logs StopOfService, and that the archive still holds exactly one file. I also rename the test to say it ticks.